Screen transition state is too easy to change from outside: subclasses can set the transition position and screen state, and the manager can reset the exiting flag. Each screen should own its transition lifecycle, and the manager should load and unload screen content in one predictable way.

Right now GameScreen gives TransitionPosition and ScreenState protected setters. IsExiting has a protected internal setter, which AddScreen uses to reset it to false. The manager also keeps an isInitialized flag. AddScreen and RemoveScreen load or unload content only once that flag is set, and the manager's LoadContent loops over any screens added before then. These two paths make the lifecycle hard to follow. The writable state also lets a subclass leave a screen half-transitioned. I'll make TransitionPosition and ScreenState getter-only and drop IsExiting in favour of the private isExiting field, since the screen itself now decides when it has finished exiting. I'm not keeping the setters private and adding reset logic, because a screen re-added with a stale exiting flag is not a case I want to support.

On the manager side, AddScreen always calls LoadContent and RemoveScreen always calls UnloadContent. This depends on screens being added only after the manager has loaded its own content. Anything that still reads IsExiting or sets these properties needs a look and probably has to change. Tests should check that adding a screen loads its content immediately and that removing it unloads it.